In the dataset item's GetHashCode, the multiplier local is named `eclipse`. The name says nothing about its role and confuses anyone reading the hashing code. Rename it so its purpose is obvious, while keeping the computed hash values exactly the same.

GetHashCode starts from 17 and combines Type, Submodel, Id, RecordNum and RegisterName. It XORs Type's hash with 17 times 29 and each other field's hash with the constant 29, and multiplies the results together. The constant sits in a local called `eclipse`, which is unclear as a name and hints at some domain meaning it doesn't have. It is just a mixing factor. I'll rename it to `factor` and touch nothing else. The operator precedence stays the same: multiplication binds tighter than XOR in the first term. The value 29 stays the same. The field order stays the same. So every hash stays identical.

I'm tempted to fix the XOR-then-multiply pattern, or to move to HashCode.Combine. I won't. Either would change hash values, which is a behavioural change that doesn't belong in a rename. The local is only used inside this method, so nothing else needs updating. A test should confirm that equal items still produce equal hashes, and ideally that a known item hashes to the same value before and after the rename.